The mission button component subscribes to the mission system's update and reward-finish events but never unsubscribes. After the component is destroyed, the handlers are still called on a dead object. Separately, the mission-update handler can use the animator before it has been assigned. Mission updates should stay harmless after the button is gone. They should also still drive the animation when the animator was not yet set up.

At startup the component adds UpdataMissionData to Event_MissionUpdate and UpdataMissionDataFinish to Event_MissionRewardFinish on the mission system reached through ValriZo.GameClient.Instance. OnDestroy only removes the KingInfoOpenEvent handler and clears a few references, and the existing comment says so. The mission system probably outlives this object, so it keeps delegates pointing at a destroyed component. It fires them on every later mission change, which leaks the object and can touch cleared fields. The fix is to unsubscribe both handlers in OnDestroy, mirroring the subscription and the existing KingInfoOpenEvent removal, and to update the comment to match.

Inside UpdataMissionData, the delayed call sets "MissionState" on m_Animator. If an update arrives before m_Animator is assigned, that call fails. Rather than skipping the animation, I fetch the animator from m_Lang.GetCurrentAnimator() when the field is null, before scheduling the call. A test should destroy the component, raise both mission events, and confirm no handler runs. It should also raise a mission update while m_Animator is null and check that MissionState still gets set.